The interop wrapper classes each keep the id returned when a native call starts tracing and pass it back when the call ends or a handle is destroyed. Across the wrappers this local goes by several different names, and some of them mislead. One is cased against .NET conventions, one sounds like a native handle, and one is a bare double-underscore name. Reading and comparing wrappers is harder than it needs to be. I want every wrapper to use one clear, conventionally cased name for this value, with no change in behaviour or trace output.

In this stream-service-info wrapper, every native entry point follows the same shape. It calls InteropTrace.Log.BeginNativeCall with the native function name and Handle, and stores the returned long in a local called callID. It then makes the native call and passes callID to either EndNativeCall or, in PrivateDestroyHandle, HandleDestroyed. The getters pass System.IntPtr.Zero as the traced result for scalars and strings, and the real handle for getDrawingInfo, getFields and getSpatialReference. None of that changes. Only the name of the correlating local is at issue.

The problem is consistency and clarity, not correctness. The same value is callID here. It is traceHandle, declared with var, in the utility nearest-neighbor wrapper, and bridgeTraceToken in the image-service-info wrapper. It is __id in the GeoPackage wrapper's destroy and getInstanceId paths. Anyone moving between these files has to work out each time that these are the same thing. traceHandle is actively misleading, because these methods already deal with Handle and with native handles in returned values. A reader could take it for one of those when it is really an opaque call id. callID also goes against the usual .NET casing rule that treats "Id" as a word.

I'm settling on callId everywhere. It says what the value is, the id of one traced native call, and it reads naturally next to BeginNativeCall and EndNativeCall. I'm deliberately not touching anything else in the same lines. The declared type stays as each file has it, long here and in the image and GeoPackage wrappers, var in the nearest-neighbor one. The fully qualified InteropTrace references in the nearest-neighbor file stay as they are. Other locals such as __result and exceptionHandle or errorHandle stay too. Folding those into this change would turn a pure rename into something reviewers have to reason about.

The edge cases are about scope. Each getter is its own accessor body and PrivateDestroyHandle is its own method, so introducing callId in each cannot collide with a sibling. I still need to check that no field, property or parameter named callId exists on these classes, where a local would silently shadow it. The GeoPackage code declares the local inside an if block and in a static helper, and those need the same check. If any use is missed, the build fails rather than misbehaving, which makes the rename self-checking. The comments around these calls talk about tracing and handles, not the variable name, so they can stay.

Beyond the files I'm touching directly, other wrapper classes in this namespace probably use yet more names for the same local. I need to search the namespace for the results of BeginNativeCall and rename each one. Otherwise the inconsistency just moves rather than going away. Whatever produces or maintains these wrappers should also be checked so the old names don't come back.

Tests should pin down that behaviour is untouched. For a representative scalar getter, a string getter, a handle-returning getter and a destroy, the id from BeginNativeCall must be the one that reaches EndNativeCall or HandleDestroyed. The traced result must still be zero for scalars and strings and the real handle for handle getters. A simple source check that no callID, traceHandle, bridgeTraceToken or __id locals remain next to BeginNativeCall would keep the naming from drifting again.